Tax filing notifications never go out. When a tax filing processing record, an assessment, a payment or a tax notice is saved, the code looks up the email and SMS recipients configured for that table and entry. The recipients it finds never reach the sending code, so both channels are always skipped. The same thing happens in many other notification models, including vehicle passes, item rates, plot and loan rejections. Recipients configured per record should receive their mail and SMS. Records with no recipients configured should still send nothing.

Each notification method starts with two empty strings, `_Subs` and `_Sms`. It awaits `Utils.GetEmailSmsAddress(tableName, EntryID, _Subs, _Sms)` and then sends mail only if `_Subs != ""`. The call is a bare await, so any lookup result is discarded. C# strings are passed by value and are immutable, so the helper cannot refill the caller's locals. Both stay empty, every `if (_Subs != "")` branch is dead, and the SMS path is skipped too. The comments say the lookup "fills" the addresses, so the intent is clear, but nothing carries the values back.

The obvious fix would be `ref` or `out` parameters. An async method cannot declare those, and making the lookup synchronous would block on I/O. So the helper has to hand both addresses back as a pair, and each caller deconstructs it into its existing locals with `(_Subs, _Sms) = await ...`. I am keeping the current arguments, so the helper's parameter list and every call site's argument list stay the same. I still need to check that `Utils.GetEmailSmsAddress` really returns a `(string, string)` task and returns the passed-in values when it finds nothing. Callers rely on empty strings to mean "skip".

The same dropped-result call appears in many other model classes. Some of them name the locals `_Email`, `email` or `emailTo`/`smsTo`, and every one needs the same assignment. A compiler search for all callers of the helper should catch any I would otherwise miss. A test should check that a record with configured recipients leads to a mail send with those addresses and, separately, an SMS send. It should also check that a record with no configured recipients skips both channels and does not throw.